The tray only recovers the local server when the process dies outright. If the server hangs, it stays alive but stops answering status checks, and the tray never restarts it, so the user is left with a stuck connector. The tray should also restart a server that stops responding, once a short startup grace period has passed. This should be covered by the same end-to-end test that covers a killed server.

Today the tray end-to-end test writes a config with a one-second poll interval and a one-second HTTP timeout. It finds the node child whose parent is the test process, calls `Process.Kill`, and waits for a line with that pid in `server-process-exits.jsonl`, and probably for a restart after that. That only covers the easy case, where the process exit triggers the restart policy at once. A hung server is the case that really leaves users stuck: the process is still there, so no exit event fires, and only failed status polls can reveal it. The supervisor work elsewhere (stall window, forced restart) deals with that. Here I want the end-to-end test to cover both paths without duplicating the setup.

I'll turn the fact into a theory over the signals `KILL` and `STOP` and send them with the `kill` command. A stopped process freezes the way a real hang does, which `Process.Kill` can't imitate. The new `serverStartupGraceSeconds` setting defaults to 90, so I set it to 1 in the config. Otherwise the test would sit through the full grace period before timeouts count. The rest of the test, including the check for the exit-log pid, should hold for both signals, assuming a forced restart still records the old process's exit. I need to confirm that.